Alert and confirm popups across the UI are created with a hard-coded z depth of -1500, typed out by hand at every call site in the draw card window and in many other windows and tasks. Because the depth is repeated rather than tied to the project's shared popup depth layering, it is easy for these popups to drift out of step with other layered UI and to end up behind or in front of the wrong windows. All these alerts should sit at one agreed popup layer that can be adjusted in a single place, without changing what any popup shows or does.

In the draw card window, the guard checks before a draw each create a popup at GData.m_MainPanel.transform with a Vector3 of (0, 0, -1500). That covers the full-hero and full-item prompts using AlertYesNo with GotoMeltingPotWnd and GotoItemMenu, the one-draw and ten-draw limit messages, and the two not-enough-currency messages for nMoney and nLink. Other windows and tasks do the same: InjectSkillWnd, InteractiveWnd, EquipWnd_Ver2, TalkWnd, ItemDataWnd, and some login and reward handling in the Oblefen.Tasks namespace. Each of them repeats the literal -1500, written as a float in some places and as an int in others.

The literal is the problem. GData already serves as the shared home for global UI state such as m_MainPanel, and a popup depth belongs there as a named layer so every alert sits on the same plane. Right now, moving alerts in front of some new overlay would mean hunting down every -1500 in the project. Those -1500s all mean the same thing here, a modal alert over the main panel, so I'll refer to them by one name, GData.DEPTH_POPUP3. If the name doesn't exist yet I'll add it to GData alongside whatever other depth values live there. I still need to check how the other popup tiers are numbered, since the "3" suggests there are more of them.

I could give AlertWnd.Create and AlertYesNo.Create a default depth, or add overloads that take no position. That would touch fewer call sites, but it hides the z value inside the alert classes and changes their signatures, which many callers depend on. Some call sites may also legitimately want a different depth. Keeping the explicit Vector3 and only swapping the z component for the shared constant means every signature and argument stays as it is, so the change is mechanical and easy to review.

The first edge case is type. Some calls pass ints, as in new Vector3(0, 0, -1500), and others pass floats. A float constant works in both forms, and so does an int one, because it converts implicitly to float. The second is the value. If DEPTH_POPUP3 doesn't equal -1500, each popup will move relative to whatever else is rendered under m_MainPanel, so I need to decide whether this change is purely a rename or also a deliberate re-layering, and check the screens where alerts overlap other windows. The third is the first-hit guards in the draw card code, which return right after showing the alert. Their control flow stays the same.

Beyond this file, every remaining AlertWnd.Create and AlertYesNo.Create call that passes -1500 should move to the same constant, including multi-line calls like the ones in ItemDataWnd where the Vector3 sits on its own line. I'll search for "-1500" across the project so I don't leave stragglers behind. I'll also look for other popup kinds that probably use the same depth and should share the layer.

A test should pin down that, after a blocked draw, the popup GameObject has the z depth given by GData.DEPTH_POPUP3 and renders above the draw card window. A quick project-wide check that no Create call still passes a hard-coded -1500 z would also catch regressions.